When I synchronise a board's circuits with the plan in the circuits view, the new load does not show up at once on a circuit that is not the active or selected one. Its row keeps the old kW, and its cable is not resized for the new load, so the grid can show a cable whose Iz is below its Ib. The synchronised circuits should show their new load and a cable sized for it as soon as the command finishes, without any need to click on them or reload the view.

Right now, after a command, UpdateActiveAndSelectedCircuitRows refreshes only the rows of the elements that were active or selected before the command, plus, for an ElementCommand, those active or selected after it. A command such as synchronize can change circuits that fall outside that set. In the test case, a socket on the plan names the first circuit while the second circuit is active. So the first circuit's row is never refreshed and keeps showing its stale values. HandleUndoRedo, when RecalculatePinakas is set, recalculates only kW and the incomer cable and the DU total. The circuits' own cables are not recalculated, so a raised load leaves an undersized cable.

I want to add to the touched set every element that the command's Changes refer to. A change's DataObject may be a Load rather than the circuit itself, so for a Load I map it to its Circuit, keep only BusbarElements, and leave everything else out. Refreshing every circuit row after every command would also work, but it would be wasteful and would fire InitializeRow on rows nothing touched. The command already records what it changed, so I use that. In HandleUndoRedo I call ActivePinakas.CalculateCircuits(True) before CalculatekWAndIncomerCable. The totals depend on the circuit values, so the circuits must be recalculated first. I should check that CalculateCircuits is cheap enough to run on every recalculating command.

The test inserts two circuits, adds a 6 kW socket on the first, makes the second active, and synchronizes. It then checks that the first circuit's row shows 6 kW straight away and that its Iz is at least its Ib.